The skinned label control leaks GDI+ resources on every paint. Each text-drawing path builds a StringFormat and never releases it, and the glow/anamorphosis effect paints from a freshly built Image that is never freed. Forms that repaint often slowly pile up GDI handles until drawing fails. Painting should look exactly the same but release everything it creates.

In this control, the three text-drawing methods each create a `format` object, draw the text with `g.DrawString` using a `textBrush`, and then return with `format` still alive. `DrwAnamorphosis` asks `SkinTools.ImageLightEffect` for a new image on every call, draws it at an offset of `BorderSize / 2`, and drops it. All of these objects hold unmanaged GDI+ handles, so nothing is released until the finalizer runs. Under frequent repaints that lag is what causes the leak. The same pattern shows up in other skin renderers, and they are being fixed the same way.

For the string formats I will call `format.Dispose()` after the drawing block. That keeps each method's current structure and does not touch how the brush is handled. For the image, I will wrap the result of `ImageLightEffect` in a using block so it is freed even if `DrawImage` throws. I assume each `format` here is newly constructed, but I still need to check, because disposing a shared instance such as `StringFormat.GenericTypographic` would be wrong. A useful check is to repaint the control in a loop and confirm the GDI object count stays flat while the rendered output is unchanged.